The UI item scripts use a brace style that doesn't match the rest of the codebase, which puts opening braces on the same line. The distance label also goes through a redundant cast-then-ToString chain. Bring the mission item classes in line with that style and simplify the label code, keeping the displayed text the same.

MissionPasItem puts the opening brace on its own line for both the class and Build. That doesn't match the same-line convention the tests already follow, so I'm restyling this file together with its sibling UI items (PasJobsSingleMission, PauseMissionItem, MissionFreightItem and others). The distance label currently casts the kilometre value to int, calls ToString explicitly, and then appends " km". Concatenating an int with a string already calls ToString implicitly, so the explicit call and the extra parentheses are noise.

I'm keeping the int cast. Dropping it would change the output from whole kilometres to a float string. I'm not switching to a formatted decimal like PasMissionScheduleBox uses either, because that would change what players see. The toggle listener stays exactly as it is. Behaviour must not change at all, so no new test is needed. The existing UI tests that click MissionPasItem(Clone) should still pass as they are.